The custom step-type tab opened by the step-settings job has text boxes for the step's precondition and post-expression, but nothing for the step's failure option. The tab should also let the user set whether a failing step causes the sequence to fail, so that the job exercises a boolean step property alongside the expression ones. The file's header comment should be brought up to date to match.

Today CreatePanel builds a StepTypeSettingsPanel and adds two TSExprTextBox controls docked to the top: mPostExpression, bound through StepPostExpressionPropertySpecifier, and mPrecondition, bound through StepPreconditionPropertySpecifier. Because each control is docked Top and added in turn, the one added last ends up highest, so precondition shows above post-expression. A boolean like "step failure causes sequence failure" fits a check box better than an expression box, so I'm adding a TSCheckBox with the text "Step failure causes sequence failure", named mFailCausesSequenceFail and bound through StepStepFailCausesSequenceFailPropertySpecifier. The doubled "Step" in that name is unclear to me, so I need to confirm that the type really exists under exactly that name. I add the check box before the two text boxes so it docks below them, leaving the existing order of the text boxes as it is.

The header comment has to change as well. It should say the tab holds text boxes and a check box, and it's a good moment to describe all three jobs more evenly. The rows still wait for SeqEdit/Support to come into the build, so that note stays.

Once the jobs are wired in, a test should check three things: the panel holds all three named controls, toggling the check box changes the step's fail-causes-sequence-fail setting, and it leaves the precondition and post-expression untouched.